The generated column definitions for the LINKDEF table, and the similar stHdrOO4Ocol initializers in sibling table files, are full of redundant casts: plain numeric literals are wrapped in (short) or (long) even though the target property already implies the type. This clutters files that people read to check column layouts. The initializers should read as bare literals while producing exactly the same values.

Today each stHdrOO4Ocol initializer for LINKDEF writes things like siType = (short) 2, lPrec = (long) 10, lBegPos = (long) 0 and lMaxLen = (long) 8. A constant int literal that fits the property's type converts implicitly when assigned, so I take these casts to be pure noise. That holds for siType if the property is a short and the literal is in range, and for the other properties if they are long. Some files in this family already use bare literals (for example siType = 2 in one table), so dropping the casts makes them all consistent. I only remove casts on single literals. Computed expressions such as (long) (0+8), (long) (0+8+2) or (long) (4000 + 1) stay as they are, because I want this to be a literal-only cleanup that leaves those spans untouched.

There are edge cases to watch. A literal too large for short would fail to compile without the cast, but every siType value here is small. Column order, names and the commented eight-byte LinkDef shape stay the same. The same cleanup goes across the sibling table files. A check should confirm that the column lists still build and that each field keeps its old value, such as lEndPos = 4074 and lMaxLen = 8 for Order.